The calibration routine in this file paces itself with two 3000 ms waits named cas1 and cas2. The names say nothing about what each wait is for. The sibling calibration routine has the same two waits under different names, cekacicas and cekacicas2. Anyone tuning the settle time or the post-calibration time has to read comments to learn which wait is which, and then translate between files. The two waits should have names that say their purpose, the same in both routines. The timing and the calibration sequence must not change.

Right now the routine declares two local constants, cas1 and cas2, both 3000. It uses them between every calibrator command and module step. cas1 comes after the calibrator is told a new output value. It runs before povolenikal() arms calibration, and before hodnotachannelu(6) reads the check point. cas2 comes after offsetkalib() or spankalib(), so the module can finish before the source moves. One more cas1 sleep follows Refresh() near the end, before the calibrator display light is switched off. The comment above the first offset step explains the two roles, but only by naming cas1 and cas2.

The problem is readability and consistency, not behaviour. "cas" only means "time", so the comment is the only thing that tells the two waits apart. The other calibration routine does the same thing with cekacicas and cekacicas2. In both places the same pair of waits sits around the same povolenikal/offsetkalib/spankalib pattern. I am renaming both pairs to delkapovoleni (the wait before calibration is enabled) and delkakalibrace (the wait for the calibration step to finish). A reader can then tell the role from the call site, and a search for either name finds the matching wait in both routines.

I could also hoist the two values into one shared field so both routines read a single definition. That would be the fuller fix for drift between the files. But it changes scope and ownership, and I would need to check whether the routines share a class. Here I only want the names to carry meaning. I am keeping the declarations local, with the values at 3000. This file keeps const int, and the other routine keeps its plain int locals. Whether those should become const is a separate question.

Edge cases. Every Thread.Sleep(cas1) and Thread.Sleep(cas2) has to be converted, including the sleeps inside the nested current and bipolar branches. The trailing sleep after Refresh() also maps to delkapovoleni, because it was cas1. I must not mix the two up anywhere. Both are 3000 today, so a swap would not show at runtime, but it would break the moment someone tunes one of them. The comment that names the waits also has to be updated, or it will point at names that no longer exist. I should also make sure no other local in this method already uses the new names. Probably none does, but the compiler will tell me.

Nothing outside these two routines should need to change, since the constants are method-local. The Czech inline comments such as "tady zmena range" stay as they are. A final search for cas1, cas2, cekacicas and cekacicas2 should come back empty.

For testing, the behaviour has to stay exactly the same. Each range branch should issue the same SCPI commands in the same order: 3000 ms before each enable and before each reading, and 3000 ms after each offset and span capture. A run against the calibrator and a module should give the same stored calibration and the same check-point results as before. Beyond that, the build passing and the leftover-name search are the real checks, because the rename itself cannot change a value.